The event-args constructors for reference changes use parameter names that differ from the operations' own vocabulary. Examples are ownerOfChangedFieldId and valueId on the dictionary item-changed event. Call sites read inconsistently. The constructor parameters should match what the operations call these ids, so creating events is clear and uniform.

The dictionary set operation builds two ReferenceDictionaryFieldItemChangedEventArgs: one for apply, one for revert. It passes them with named arguments ownerOfChangedFieldId, fieldId, key and valueId. The operation itself calls those ids DictionaryOwnerId and ReferencedId. So the event's parameter names drift from the operation's terms, and readers have to map one set of names onto the other. I'm renaming the constructor parameters to dictionaryOwnerId and referencedId. Because the calls use named arguments, every call site has to follow the rename or it stops compiling. That includes this set operation and the dictionary remove operation. On revert the referencedId can still be null when removedValue was null, so nullability stays as it is.

The same cleanup touches the collection removed/added events and SingleReferenceFieldSetEventArgs, which move to toObjectId/toFieldId-style names. Those probably need a look wherever else they are constructed. Nothing changes in behaviour. The existing tests on the apply and revert events should keep passing, in particular a null referencedId on revert when there was no prior value.